Comparing a decimal column with a float or real column fails when the float or real value is 10^38 or more in magnitude. No decimal can hold such a value, and building a SqlDecimal from it throws, so the compare aborts instead of giving an ordering. Such a value should sort above or below every decimal by its sign, and should be flagged incompatible when it would have to go into the decimal column. Separately, sql_variant values whose base type is money or smallmoney compare wrongly because the value is read from the wrong position in the cached slot.

The four comparers that pair decimal with float or real all build a SqlDecimal from the floating value, either from the source pointer or the target pointer, and then compare in decimal form. SqlDecimal cannot represent 10^38 or more, so a float like 1e39 or a real like 3e38 throws. Before any conversion I check whether the absolute value is at least 1e38. If it is, the answer follows from the sign alone. When the float or real is the source and the decimal is the target, I return Less or Greater together with Incompatible, because that value cannot be written into the decimal column. When the decimal is the source and the float or real is the target, it is only a matter of ordering: a huge positive target makes the decimal Less, and a huge negative one makes it Greater. The decimal fits in a float, so it is not incompatible. I use a plain magnitude guard instead of catching the overflow, because that avoids exceptions inside the compare loop.

For sql_variant, the cached slot holds a short base type code, and the value follows it. The method that gives the value's offset for each base type returns 2 for the fixed-size types such as float, int and real. Money and smallmoney are missing from that list, so their scaled integer is probably read at some other, wrong offset. Adding both to the list that returns 2 fixes that.

The tests need to cover all four decimal and float or real directions with values past the range and with both signs, and check that Incompatible appears only where the decimal is the target. For variant money, I write the Money type code and then 125000 and 130000 as 64-bit integers at byte 2, bind the slots, and expect Less.